On devices set to other regional formats, the game fails to reach the main menu. Thai devices use the Buddhist calendar, and German devices write numbers with a decimal comma. Boot reads the rating unlock date and the shop's fractional rates, and both must be read exactly as the data is written, whatever the device's locale.

At startup, ManagerBegin parses sRateUnLockDay using DateTime.ParseExact with the "yyyy/MM/dd" format and a null provider, which means the current culture. Under th-TH the current culture's calendar is the Thai Buddhist one. The year in the string is therefore probably taken as a Buddhist year, so the date comes out shifted or the parse fails. SHOPITEMINFO has a similar problem. It reads cd, pig_baseRate, pig_addRate and pig_maxRate with a bare float.Parse. Under de-DE the "." in values like 0.5 is not the decimal separator, so the parse throws or gives the wrong value. CL_SEEDUPINFO's reduceRate array has the same fault. The data is fixed text, so I pass CultureInfo.InvariantCulture at every one of these parse sites. Forcing the process culture globally would also work, but it would change every other display. The int.Parse calls can stay as they are because the values are plain digits.

The test sets th-TH, boots, and checks that RateUnLockDay equals 2012-10-31. It then switches to de-DE and clears the shop lists so the data is parsed again. It boots a second time and checks two things: that the game reaches Scene_MainMenu, and that item 1000 has a pig_addRate of 0.5. Before those two checks it restores the original culture.